A quick tap of the fire button followed by pressing and holding it again soon after should leave the player firing. This sequence currently lacks coverage, so a regression in that common input pattern could slip through unnoticed. The existing hold-release and reload behaviour must stay the same.

The HUD effect test presses fire and checks that InputManager.IsFiring is true. After a 0.2 second wait it checks that firing has stopped. It then goes straight into the gunTaken and reload sequence. Nothing covers a tap, meaning down and up in the same step, followed by a fresh press. That is where I expect leftover state from the first press could stop the second one from registering. The input handling that decides IsFiring probably needs a look to confirm the second press is not swallowed.

I'm adding the sequence down, up, wait 0.3, down, wait 0.3, and asserting IsFiring is true. Putting it in this existing test, rather than a new one, reuses the battle setup and the earlier release check. Afterwards I release and wait 0.6 seconds before the original reload steps. That way the gunTaken and reload run starts from a released button, and its assertions on GameConstants.isReload and firing being blocked keep their meaning.